The conversion tests only feed in tidy data, so two messy cases that real legacy databases contain go unchecked. In the old flat format, a user can name a class that has no row in group_class. In the newer format, a PeClass can have a NULL Description. Conversion should cope with both: the stray user must not break or distort the classes that do exist, and a missing description should stay missing after conversion rather than being invented or causing an error. The tests should cover both cases so that later changes cannot silently break them.

The two conversion tests build a small source database from SQL text, run convert, and check the resulting DBContext. In the flat-format test, group_class has one class, 'Room 1', and both users in user belong to it. In the relational-format test, Grade 1 owns exactly one usable PeClass, 'Room 1' with description 'Gym', plus a 'No grade' class that points at a grade id that does not exist. Every Description value in that fixture is a real string, and every user's class in the flat fixture matches a group_class row.

Two shapes seen in the field are therefore never exercised. The first is a flat-format user whose class, here 'Room 9', has no group_class row. Conversion has to handle that user somehow, and whatever it does must leave 'Room 1' and its two users converted as they are now. The second is a PeClass whose Description is SQL NULL. If the reader assumes a string, it can throw, or quietly turn the NULL into an empty string or something else. I want to pin down that NULL stays null in the model, so that "no description" is kept separate from "empty description", which the 'No grade' row already covers with ''.

The least intrusive approach is to add rows to the existing fixtures rather than write new tests. In the flat fixture I add a third user, Cy Dee with pedometer '9' in 'Room 9', to the same INSERT. The test's current expectations should then still hold with that row present, which shows the orphan does not leak into Room 1. In the relational fixture I add PeClass 3, 'Room 2', under GradeId 1 with a NULL Description. I attach it to the real grade on purpose. Putting it under the missing grade would route it through the orphan-grade path, and it would probably never reach a place where the test can inspect its Description.

That choice has a knock-on effect. Grade 1 now has two PeClasses, so the current instructor.Grades.Single().PeClasses.Single() would throw. I narrow that lookup to the class named 'Room 1', and the "Room 1 Gym" check and the roster checks for Ana, Ben and Cy stay the same. Room 2 has no students, so the roster expectations are unaffected. Then I look up 'Room 2' the same way and assert that its Description is null. That assertion is the one that fixes the intended behaviour.

If conversion currently chokes on either case, the converter also needs fixing, and I still need to check how it reads Description and how it matches a user's class. Separately, a related test elsewhere switches ShowInactive on through a reopened context. The reason is that setting it after the instructor list was already read can show the inactive instructor in the wrong way, while setting it first lists that instructor once. I keep the two concerns apart. These tests should only assert that data survives conversion, not how inactive records are displayed.